The species filter on the pallet listing does not work. Choosing a species from the combo puts the species name into the species box, yet the filter is meant to match species IDs, and even typed IDs such as "3,6" bring back pallets that do not hold those species. Leaving the box empty can also add a species condition when none was asked for. Picking a species, or typing IDs, should list only pallets whose species list holds exactly those species, and an empty box should not filter by species at all.

At present the species condition is added whenever `IsNull(txtSpecies.Text)` is false. A text box probably gives an empty string rather than null, so an empty or blank box can still produce a species term. I want `String.IsNullOrWhiteSpace` here, so that blank input adds no species condition. `MakeFilterString` builds each term as `Like '%[,3:]%'`. In a SQL Like pattern, brackets form a character class, so this matches any value containing a comma, a "3" or a colon. Almost every pallet's `PalletFishSpecies` matches that.

PalletFishSpecies holds a ",species:count," list, so the literal text ",3:" marks one entry exactly. I am dropping the brackets so that each term reads `Like '%,3:%'`. The leading comma stops ",13:" from matching 3, and the trailing colon stops ",31:" from matching it. I am not escaping the brackets, because the literal pattern is all that is needed. I am also updating the summary comment's example to match.

`ucSpecies_ValueChanged` writes `FishSpeciesName` into `txtSpecies`, but the list stores IDs. I am switching it to `FishSpeciesID`. How `MakeFilterString` splits and trims input with spaces, such as "3, 6", still needs a look. A test should check these cases: an empty or blank box gives no species clause; "3" matches ",3:2," but not ",13:1," or ",31:1,"; "3,6" matches either species; and picking from the combo fills the box with the ID.